In Doppelkopf, the solo picker behind the bid screen's specials lists the jack solo, but choosing it does nothing: the club, queen and fleshless solos start, while "jack" is silently ignored. As a result a player cannot play a jack solo at all. Picking it should start that solo like the others. Only the jacks become trump, the queens follow their own suits again, and the player plays alone against the other three. Play then goes on as usual, with Kontra and then No 90 offered on their turns. This should be covered by a test driven through the game's own screens.

The picker handler in the Doppelkopf scripts maps the string value chosen in the specials picker to a bid. It has branches for the clubs solo, "queen" to BID.SOLOQUEEN, and "fleshless" to BID.SOLOACE. Nothing handles "jack", so that choice falls through the else-if chain and no bid is made. BID.SOLOJACK probably already exists on DoppelkopfGame, along with the logic that reorders trumps once the solo is bid. The bug is only in the missing mapping, so the fix is one more else-if that calls DoBid(DoppelkopfGame.BID.SOLOJACK), matching the form of its neighbours. I'd rather not rework the chain into a table now, because the other branches work and a small change keeps review easy.

The more useful part is an end-to-end test in GamesPart2Tests that covers what a player actually does. Using ClassicGameSession, it waits for HealthyButton(Clone) to show that the bid screen is up. It then calls DoppelkopfGame.ClickSpecials and picks "jack" through UILegacyPickerView.SetActiveByStringValue.

After that the test waits for CGManager.TeamList and checks that team index 1 holds exactly the local player. That pins down "alone against three". To check the trump reorder, it looks up cards by id across all regions' objects, casts them to ClassicCard, and checks two things. A jack (clubs_11_a) must have Suit NONE, meaning it is trump. A queen (clubs_12_a) must have Suit CLUBS, meaning it is back in its own suit. Those two checks are exactly what separates a jack solo from a queen solo or a normal game. This needs the ClassicCard and LocalizedTextMeshPro usings.

Last, the test checks the flow after the bid. It grabs the LocalizedTextMeshPro label under InGameBidButton and waits until it is my turn and the button is active. The label key should be game.doppelkopf.kontra. After OnSpecialButtonClicked it should switch to game.doppelkopf.no90 within a short wait. The waits are generous because the AI players act first. Whether team index 1 is always the soloist's team is an assumption I still need to confirm against how teams are built.